Model-type and order checks in battle code are inconsistent. Some compare against an ActionType enum cast, some against ActionTypeEnum, some against SlgDef.ModelType, and the static sort-order check names an enum member that no longer fits. These should all use one shared set of model-type identifiers so the checks agree across files.

Right now BattleDef checks `role.actionType == (int)ActionType.Spine` when it gathers spine action effect ids. It also compares against `SpOrderConf.OrderType.Static` in both the order calculation and GetOrderLayer. Elsewhere, Actor uses ActionTypeEnum values and EntityTrap uses `(int)SlgDef.ModelType` casts. So three parallel enumerations describe the same integer `actionType`, and nothing makes them agree. I'm settling on BattleDef's own constants (Model_Type_Spine, Model_Type_3D, Model_Frame, Model_TpSheet) as the single reference, because BattleDef already owns these shared battle definitions. The order type member I compare against becomes `OrderType.BackGround`.

BattleDef can use Model_Type_Spine unqualified. Actor and EntityTrap need the `BattleDef.` prefix. EntityTrap's `switch` only compiles if the constants are `const int`. The renames also touch TrapState (KEmGlobal becomes Global) and the GetAtkFly* accessors, which now take an index. Those probably need edits in other files too. A test should confirm that spine roles still get their action ids collected and that background objects get order 0 with the expected layer, both in and out of super.